In SetApplicationLanguage, the local variable holding the culture's English name is called `units`. That name is misleading because it holds a language name, not units. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

SetApplicationLanguage reads Thread.CurrentThread.CurrentCulture.EnglishName and cuts it to the first word, so "German (Germany)" becomes "German". It then loops over PossibleLanguagesEnum and returns that word when it equals one of the enum names. The whole time the value sits in a variable named `units`. That name probably came from copying nearby settings code, and it makes a reader think about measurement units instead of languages. I'll rename it to `languageName` everywhere it is used: the assignment, the Substring call, the comparison and the return. That keeps the fix to a single clear word, and I'm not renaming other things or restructuring the method.

This is a pure rename inside one local scope, so nothing outside the method refers to the variable and no other file needs to change. The control flow, the comparison against language.ToString() and the return value stay exactly as they are. The comment above the Substring call explains that a name with no space makes IndexOf return -1 and Substring throw. That edge case is a separate issue and is unaffected by the rename. A test only needs to confirm that the same cultures produce the same results as before.